Planner project resolution and the project suggestion list rely on a catalogue split into "confirmed" names and "aliases". Matching and suggestions should come from a single list of known project names, and should also account for issues reported by individual sources. This keeps the resolver and the suggestion list consistent, and it stops a task from being created against a name that cannot be verified.

At present `ResolvePlannerProjectFromCatalogue` receives the requested project plus `catalogue.Confirmed` and `catalogue.Aliases`. The suggestion list is built from the current project, "Admin", and `catalogue.Confirmed`, then deduplicated case-insensitively. The catalogue is moving to a single `Names` collection with a `SourceIssues` collection alongside it, so both call sites here have to follow. The resolver becomes responsible for turning source issues into the `SourceUnavailable` kind, which this code already reports separately from a missing project so that an unverifiable name never creates a task.

I am keeping the surrounding flow as it is. The resolver signature, the catalogue type and whatever builds it probably change in other files, and they still need a look. The `Distinct(StringComparer.OrdinalIgnoreCase)` step stays, so "admin" and "Admin" still appear once. Tests should pin down three things. An exact or case-variant name resolves. A name that is absent while sources report issues yields `SourceUnavailable`, not not-found. Suggestions contain every entry of `Names` with no duplicates.